Several UI tests in the main-form test class repeat the same block of code to catch a message box. They register a modal handler that records the box's title and closes it with OK, click a button, and then assert on the title. The join-without-selection, join-with-bad-exe and about tests each carry a copy of this. The duplication makes the tests harder to read and easy to let drift apart. I want each of these tests to state its setup, which button it clicks and which title it expects, with no change in what they check.

Today three tests in this file each declare a local string, call on_modal with a callback that copies box.Text and sets DialogResult to OK, call click on the form with a button name, and then compare the captured text to an expected title. The titles are "Select an entry to launch", "Error launching Terraria.exe" and "About Terraria ServerSaver". The only differences between the copies are the form setup, the button ("join_btn" or "about_btn") and the expected string. Each test's purpose is buried under seven lines of plumbing.

I'll pull the plumbing into a private static helper that takes the form and the button name, registers the handler, clicks, and returns the captured title. Each test then becomes a single assertion. I keep the helper beside the existing type helper so the file's small utilities stay together. I considered passing the expected title into the helper and asserting inside it. Returning the title is better: the assertion stays in the test where xUnit reports it, and the helper stays usable for other checks. The helper registers the handler before clicking, as the current code does, because the box is modal and the click blocks until it closes. If no box appears, the helper returns null, so the assertion still fails clearly and nothing hangs silently.

The bad-exe test still needs its own setup before calling the helper. That setup is the saved server, the launchdirect_rb radio and the path typed into terrariaexepath_tb. The other two tests can pass open_main_form() straight in. The finder tests elsewhere have a similar repeated "open while the list is served and wait" block, which I'm folding into its own helper in the same spirit. No test's expectation changes, so the tests themselves are the check that the refactor keeps their behaviour.